The config indexing loop that sorts unit configs into pools is hard to read. The quality goes into a local called `qua`, and the per-race pools go into `cat2` and `cat3`. Those names say nothing about which pool the code is filling. The loop builds two parallel sets of pools, all units and guards only, so a reader can easily mix up which one is being written. Related debug and admin code has the same kind of unclear names. I want names that say what each local holds, with no change in behaviour, so the indexing is easier to review and maintain.

For each config, the loop takes the race as an int and the quality. It appends the id to `Configs` under that quality. It fetches or creates a per-race dictionary in `RaceConfigs` and appends the id to it. It then sorts the id into `DimmingConfigs` for Darkin and Demigod, or into `CommonConfigs` for any race other than OtherWorld. Guards repeat the same steps against `GuardConfigs`, `RaceGuardConfigs`, `GuardDimmingConfigs` and `GuardCommonConfigs`. The logic is fine. The problem is readability. `qua`, `cat2` and `cat3` tell a reader nothing, and because `cat2` and `cat3` are the same shape, a mistake that swapped them would be easy to make and hard to spot.

I'm renaming them to `quality`, `racePool` and `raceGuardPool`, matching the dictionaries they are fetched from. Every use of the quality key gets the new name so the file stays consistent. I could pull the try-get-or-create into a helper, since it appears twice. That would go beyond a rename and would need a check of how the list-valued `Add` extension behaves when given the new helper's return value, so I'll leave the structure alone. The race and quality conditions, including the OtherWorld exclusion, stay exactly as they are.

The same cleanup fits the sibling files. In the draw simulation, `perQuality` is really a histogram of players keyed by how many reds each one got, so it becomes `playersByRedCount`. The misspelled `GetQalityTip` call becomes `GetQualityTip`, and the definition probably needs the same rename. In the throne conversion, `inject` and `injected` become names that tell the two linked thrones apart. The admin dist-state calls should use named server states rather than literal 1 and 2. I still need to confirm that `ServerState.Open` and `ServerState.Ready` map to those same values.

Since nothing should change behaviour, a test should build the pools from a fixed config set and check that every dictionary holds the same ids per race and quality as it did before. It should include a guard and an OtherWorld unit.